The campaign test only beats the first boss by injecting huge bomb damage, so it never shows that the boss can really be shot down at its weak point with the ship's own fire. Other player-visible behaviour is also untested. Nothing checks that the ship stays put when a direction key is held while the game is paused. Nothing checks that raising the shield actually tints the ship on screen. The test's boss lookup also reads the game's entity list from the test thread while the game may be changing it. Cover these cases and make the lookup reliable.

Today `Boss()` copies `game.Game.SpawnedEntities` with `ToArray()` on the test thread and scans the copy. The game thread adds and removes entities every frame, so the copy can be taken mid-change and the lookup can fail intermittently. The harness is getting an `OnGameThread` helper. It queues work through `FileIO.Storage.Instance.QueueMainTask`, waits for it to finish and returns the result. I'll run the `Find` inside it so the list is read between frames, while it holds still. Everything else that touches `Boss()` benefits from this too.

The campaign test ends with `BombTheBoss`, which queues `ApplyDamage(Ship, 100000, BOMB)` on whatever target it finds. That proves the map gets unlocked but not that the fight can be won. I want a `ShootTheBoss` instead. It first waits, with a limit of 120, for the boss to exist as an `AIBoss` whose `OrbitalHeight` has reached zero, because shooting a boss still in orbit says nothing. It then sets `weaponRateOfFire` to 2 and `overdriveOverclock` to 4 so the fight ends in reasonable time. In a loop capped at 60 seconds, it places the ship in front of the weak point with `Extend` refilled to 1000, then holds Up while `Send` keeps RightShift down. At the end it asserts the boss is gone. Re-placing the ship each round matters because the boss and the ship both move, so a single placement would drift off target. I'll leave `BombTheBoss` in place; only this test stops calling it.

Placing the ship needs a quaternion origin on the planet. I'll take the centre of `WeakPointBounds` and push it further out along the line from `boss.LinearOrigin` through the weak point, by a distance of 400, and normalise that as the outward direction. Up is the part of the weak point perpendicular to outward, so the ship's up points along the surface toward the target. Backward is minus outward and Right is the cross of up and minus outward. Holding Up then aims the fire at the weak point. One edge case: if the weak point lay exactly along outward, up would be degenerate. Pushing outward past the weak point should keep the two apart in practice.

For the pause check, I'll hold 'd' for 15 while the pause box is up and assert that `Ship.Origin` still equals the frozen value. That catches input leaking through the pause screen.

For the shield glow, I need a pixel check. I'll read a 16 by 16 patch of the back buffer at the centre of the screen on the game thread, since the camera keeps the ship there, and average it. Before sampling the unshielded colour I must wait for `Ship.CanDamage`. Otherwise the boost and the glow after the respawn could still be tinting the ship and spoil the baseline. Yellow raises green without blue, so the assertion is that green rises by more than 0.02 and that green minus blue grows. The message will print both colours for diagnosis. The model drawing code is also changing so that an override effect no longer gets the named values. That probably bears on the glow colour reaching the screen, so this check should guard it.

A test run should confirm that the boss dies to gunfire within the limit, that the map unlock still follows, that the paused ship does not move, and that the glow shows. Colour thresholds are inherently fragile. If the ship is not exactly centred, the margins may need a look.